The AppState session code is full of unexplained literals. The Half-SBS format is tested as index 2 in several places. The keep-awake call passes raw hex flags. The "—" placeholder for empty readouts is typed out again and again, even though the idle checks depend on that exact character.

The start-up session log and the output-display report also decide Full-SBS versus Half-SBS on their own, from the aspect ratio. That can disagree with the wide/half decision the session was actually set up with.

I want the intent to be readable and the reported format to match the real one. Behaviour should otherwise stay the same.

Right now the session start path compares `_sbsFormatIndex` against the bare number 2 three times. It does this to decide whether single-glasses mode needs a wide display mode, to log the Half-SBS start, and to compute `forceWide`. The comment has to explain that "index 2 is Half-SBS", which shows the number alone says nothing. The same 2 also appears in the remote code, which picks format 1 or 2 from the glasses width. So a shared name for the Half-SBS index makes sense across the partial class, and every place that means "half" should use it.

The more substantive issue is in the running-session log. After the pipeline starts, the code recomputes `fullSbs` from `output.PixelWidth / output.PixelHeight >= 3.2`, guarded by `PixelHeight > 0`. That label goes into both the session log line and `ReportOutputDisplay`. It is a separate heuristic from the decision that actually configured the output. With a pinned or forced mode, the 3.2 ratio could say "Half-SBS" while the session is really wide, or the reverse. By that point the method probably already holds a `wideOutput` value from the mode selection, and that is what the renderer acts on. I'll report that value instead of re-deriving it, so the log and the telemetry describe what was set up. I need to confirm that `wideOutput` is in scope there and means the same as "Full-SBS". If it is computed before a mode fallback, the label could still lag, so its assignment needs a look. The division-by-zero guard disappears naturally, because no ratio is computed any more.

In `RenderLoop`, `SetThreadExecutionState` receives `ES_CONTINUOUS | 0x00000001u | 0x00000002u`. Those are the Win32 system-required and display-required flags. The comment explains them, but the call reads as magic. I'll name them next to `ES_CONTINUOUS` so the call matches the "keep the system and the display awake" comment. The values must stay exactly the same, or the display could sleep mid-session.

The placeholder dash is the riskiest literal. `CaptureFpsIdle`, `RenderFpsIdle` and `ResolutionIdle` compare against the exact "—" character, and a comment warns that setters must use the same dash. Typing it by hand in the stop paths, the field initialisers and `PerEyeText` invites someone to use a hyphen or en dash, which would silently break the dimming. One shared constant for both the writers and the idle comparisons removes that failure mode. Both reset blocks in the stop logic should use it, the early-return one and the normal one, along with the field initialisers and the per-eye fallback.

Other literals are worth the same treatment while I'm here. The slow-GPU ring size of 10 and the capture-resolution index 3 for 1080p are examples, plus the anonymous `Item1`/`Item2` tuple for pipeline prefs before remote mode. I'll also tidy cryptic pattern-variable names in settings loading. `convMigratedAlready` really means "migrated just now", so it should say that. The leftover Japanese comments in the remote code should become English. None of this should change behaviour.

For testing, I'd pin down a few things. After stopping, each idle property reports true. A single-glasses start with the Half-SBS format does not demand a wide mode, while other formats still do. A session started on a wide output reports "full" to `ReportOutputDisplay` and says Full-SBS in the log, and a non-wide output reports "half", whatever the raw aspect ratio. The execution-state flag value passed should equal the previous combined value.